The trading plugins still reference the plugin framework under its old LD.ClientPlugin namespace, but that framework now lives under the WELVAVEX.ClientPlugin namespace. The plugin view models need to use the new namespace so the TradeBase plugins build against the renamed framework.

InputBaseViewModel imports LD.ClientPlugin and derives from LD.ClientPlugin.ViewModelBase, fully qualified, while also implementing IQuotaCallBack. The framework namespace is being renamed to WELVAVEX.ClientPlugin, so this file has to follow. I swap the using directive and the qualified base class name. I keep the full qualification rather than relying on the using, because the file also imports Prism and other namespaces, and a bare ViewModelBase could probably become ambiguous. Nothing else about the class changes.

The rename is useful only if it is consistent. So the same swap has to happen in SwitchOrderBaseViewModel, ProductSwitchNewPosiInfoViewModel, the static LD.ClientPlugin.ViewModelBase.UpdateAggregates calls in the calc-quantity paths and account view models, and the LD.ClientPlugin.Core import. I should search the whole project for any leftover "LD.ClientPlugin", including XAML xmlns mappings, which still need a look. The check is that the solution compiles with no reference to the old namespace, and that the plugins still load and refresh their aggregates.